In the XML tools library, the code that builds tree rows and attribute tags carries needless ceremony. It has a throwaway local for child nodes, a StringBuilder used for a single concatenation, and a hit-test result kept only to read one property. It should read more directly, with rows, attributes and mouse handling behaving exactly as they do now.

When the tree is filled, the loop over children first stores parentXmlNode.ChildNodes in a local XmlNodeList and then iterates over that local. For each attribute, the code creates a new StringBuilder, appends one concatenated string of the form " [name = value]", and calls ToString to add it to details.Attributes. It then appends the builder itself to treeNodeText. The builder is never used for more than one append, so it is only an indirect string. I can concatenate into a plain string, add it to details.Attributes, and append the same string to treeNodeText. The text produced stays identical, leading space included. Iterating parentXmlNode.ChildNodes directly is also equivalent, since the local added nothing.

In the tree view's OnMouseDown, the TreeViewHitTestInfo local exists only so its Node can be read. Assigning HitTest(e.Location).Node to mouseDownNode gives the same result. Because none of this changes behaviour, a test should pin the resulting row text and the Attributes entries for an element with several attributes. It should also confirm that text children still fold into the parent row rather than getting their own row, and that mouseDownNode ends up as the node under the click.